On Android, tapping a make-a-call card or an invite-a-friend card on the main screen does nothing useful: both show-screen entry points end up as "not in app", and those two core modules are created without a controller. A guest should be able to pick one of a card's phone numbers and have it dialled. They should also be able to open an invite screen that shows the card's text, its bonuses with points, their own invite code, and a button that shares the invite text and link. This matters because these cards appear in content and currently dead-end.

Right now the implementations class sets up most core modules with a controller on an app frontend, but MakeCallModule and InviteFriendModule are handed to the module list bare, as `new MakeCallModule()` and `new InviteFriendModule()`. The doc comment on InitModules says this outright: make a call and invite a friend are among the modules whose frontends the app does not have yet. ShowMakeCallCardScreen and ShowInviteFriendScreen both call NotInApp. So a guest tapping either card just gets the not-in-app handling, and nothing gets dialled or shared.

The fix follows the existing maps and support pattern. I hold a MakeCallFrontend and an InviteFriendFrontend as readonly fields, build each module, give it a controller wrapping its frontend, and put those instances into the module list where the bare constructors were. Then the two show methods forward to the frontends. I use fields, not frontends built inline like OpenUrlFrontend, because the same instance has to serve both the controller and the direct show calls. I also update the doc comment so it only lists offers, surveys, digital ordering and payment as still frontend-less. The two new usings, for the MakeCall and InviteFriend namespaces, come along with this.

The frontends need screens. For make-call I use an activity that reads a CARD_ID extra, looks the card up through MakeCallModule.Instance.GetCard, and logs and finishes if it is missing. It shows the card's preview text and adds one button per number, in card order, and each button dials through the module's controller. For invite-friend I use a root-screen fragment. It fills in the header and preview text, lists bonuses (adding " +points" only when points are above zero), and shows the guest's promo code from InviteFriendModule.Instance. Its share button sends an ACTION_SEND text intent. One subtlety: GetWallText has to be called before reading LpLink, because choosing the wall text sets the link. If the link is empty, only the text is shared. The two layouts need resource ids. The frontend classes themselves, and how the single-number case for make-call is routed, still need a look when I write them.

Other edge cases: the fragment returns early if the action's card is not an InviteFriendCard. Bonus lines without points must not show "+0".

Tests should drive the app from the main screen through the Android host. Tapping the make-call card should open the button list, and tapping a number should start exactly one DIAL intent with the tel: URI. Going back should land on RootActivity. Tapping invite should show a code equal to the module's promo code and a bonus line with its points. Share should start exactly one ACTION_SEND whose text contains the code and ends with the link.